The effect shown after an equipment upgrade succeeds lands in the wrong place. It should appear at a fixed spot on the top panel, but where it ends up now depends on the screen's manualHeight. It should land in the same place on every resolution.

Right now showFX_EquipUpgSuccess builds a fixed local point of (-300, -75). It then scales both coordinates by multiplier before passing the result to GameObjectUtil.Instantiate with goFX[34]. The comment already says what goes wrong: the final offset depends on manualHeight. Those coordinates are already in panel pixels, so scaling them again moves the effect off its spot whenever the multiplier is not 1. The fix is to pass (-300, -75, 0) directly and drop the scaling step. I could keep the multiplier and divide it back out, but that only adds work to undo a conversion the values never needed. Other effects in this class may use multiplier correctly for coordinates that really are screen-based, so I am leaving those alone. They probably still deserve a look on their own.

Index 34 is hard-coded, so goFX still needs at least 35 entries. That assumption does not change. A test should check that the spawned effect sits at (-300, -75) in local space for more than one manualHeight value. The world-boss panel fix going in alongside this touches a different file and does not affect this method.